Several files in the VelriTro WPF GUI, including one in the VelriTro.WPFGUI.WindowView.Main.PanelMain namespace, carry using directives for namespaces they no longer reference. The noise hides the file's real dependencies, produces IDE warnings, and ties the GUI to libraries it may not need. The imports should list only what each file actually uses, with no change in behaviour.

This file imports a long list of namespaces. Among them are WelmeLio.ApplicationCore.WPF.Commands.Edit and .Item, the ZoneManager.Interfaces and ApplicationInfo namespaces, Text.Libraries, the WPFGUI Layout commands and messages, Who.Model, and VelriTro's Dialogs, Schedule.Model and Properties. I think nothing in the file body resolves a type through these. They are probably left over from code that was moved out. I will drop them and keep the ones the file does depend on, such as Boot, the WPF Commands, ZoneManager, Text.Serialisation, the DragDrop behaviour, Visuals, VelriTro's Commands and Messages, and the Main.Helper namespace. I will do the same sweep across the other GUI files with stale imports, like the Macro class and the main window files.

The main risk is an import that looks dead but supplies an extension method, or a type named only in an attribute or in a file that is compiled conditionally. A build is the real test. It has to compile cleanly with no new unresolved symbols. Behaviour stays the same, so existing tests should pass without any edits. Removing the Properties import needs a check that no Resources or Settings access relies on it.